When a statement fails during a run, the warning prompt behaves backwards: choosing "Yes, continue" cancels the run, and choosing "No, stop" keeps going and stops asking. Continue should keep going without prompting again, "Separately" should keep going but ask each time, and stop should cancel. Also, statements stepped through after a cancel can leave a data reader open.

In the error prompt, the buttons are continue (0), separately (1) and stop (2), but the code sets skipPrompt when index is 2 and sets retry when index is greater than 0. So the first button, continue, gives retry false and calls Cancel, while stop both continues and suppresses further prompts; skipPending then carries that wrong choice into the next run through PrepareExecution. I'm remapping it so that index 0 sets skipPrompt (and thus skipPending), and retry is true for anything except index 2. Separately then continues with skipPrompt false and keeps asking, and only stop reaches Cancel. I'm fixing the comments alongside, since they describe the old mapping.

Separately, in the execution loop, when cancelRequested is set or no reader came back, the code just continues. If a reader did come back after a cancel, it is left open, which probably keeps the connection busy for the statements that are still stepped through. I'll close it there when it is non-null and not already closed. Tests should pin down each button index's effect on retry, skipPrompt and skipPending, and that no reader stays open after a cancel.